While walking, every item on the ground in the whole area plays a positional sound, even items in sections far from the player. That crowds the sound turns with items that cannot be reached. Only items in the player's current section should sound, the same as the scoping the walk view uses elsewhere.

Right now the App loop builds its spot list by concatenating SpotTurns.PeopleOf(v) with an inline projection over v.Items. Every WalkPlace becomes a SoundSpot of kind Item, with no regard to which section the item lies in. People are already filtered (they must be Exact and talk), but items are not filtered at all. WalkNavigator.ItemsHere(v) already yields the items in the player's section, so I want to reuse it rather than write a second section check. I'll add SpotTurns.ItemsOf beside PeopleOf, so both spot sources live in one place, and switch the App loop over to it. I should still check how ItemsHere treats a missing Sections view or a Section below zero, since v.Section >= 0 is guarded in the section-name code.

A test should set up a WalkView where the player stands in the west half of a two-section map. It should have one item in the west and one in the east, and assert that ItemsOf yields only the west item's key. Separately, the App's Terrain key now speaks MonasteryStatus.Words only when it returns something, because that call can probably return null now.